The controller's display-options field is named with a cryptic abbreviation, `dos`. This makes the property getters and setters harder to read and easy to confuse with other meanings. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

The controller keeps a `DisplayOptionStruct` in a private field called `dos`. The `DisplayOptions` property returns and assigns that field, and the `ShowFreeSpace` property reads and writes `dos.ShowFreeSpace` before refreshing the current view through `currentView.UpdateView()`. The name tells a reader nothing, and the same abbreviation appears as a local in other code that reads the options. I'm renaming the field to `displayOptions` so it matches the public property it backs.

The field is private, so the rename stays inside this class. Every use is in the property accessors, and I update them all. `DisplayOptionStruct` is a struct, so the setter still mutates the field in place. The view refresh inside `ShowFreeSpace` and its comment about other views picking up the option stay as they are. I'm not renaming the field to match the property exactly, because C# does not allow a field and a property in the same class to share a name. No new test is needed beyond confirming the build and that toggling free space still refreshes the current view.